The receiver document code reaches the active module through a nested pair of casts on every use: the application returned by MelvoTo.GetApp() is cast to LVModularApp, and its CurrentModule is cast to LVModule. That happens before every settings read or write, every SettingChanged subscription, the base constructor call and the timer tick. It is noisy, easy to get wrong, and repeated across the CDMA, DSSS and ADSL documents. I want these documents to read the current module's settings and acquisition factory directly from the application accessor, with unchanged behaviour.

This document constructor passes the current module's AcqFactory to the base class. It then subscribes OnSettingChanged to five settings: ChannelSelect, RrcEnabled, SyncLed, CodeDelay and TxChipPeriod. It also sets the CIRCLE_14 colour from SyncLed before the first tick. The text refresh reads RrcEnabled, CodeDelay and ChannelSelect to choose the localized strings for MultiText_63, MultiText_87 and MultiText_66. The interaction handler toggles ChannelSelect between _1 and _2 and flips RrcEnabled between On and Off. It also cycles CodeDelay from ZeroChip to HalfChip to OneChip and back, with any other value resetting to ZeroChip. The timer handler asks the AcqFactory for an IRtmController as an IIo, reads the sync state, writes SyncLed and calls Refresh. Every one of those accesses starts with the same double cast.

The casts only exist because the accessor's declared types are wider than what the code needs. The work here depends on MelvoTo.GetApp() exposing CurrentModule, and on CurrentModule exposing Settings and AcqFactory, without any cast. I should confirm that in the application and module types before relying on it. Once that holds, the casts add nothing to this file and I can drop them wholesale.

I considered caching the module in a field, or adding a small property on the document to hide the chain. I'd rather not. CurrentModule is looked up fresh on every call today. A cached reference taken in the constructor could go stale if the active module ever changes while the document lives, and the timer tick especially should keep resolving it each time. A local helper would also have to be repeated in each document, while the fix belongs at the accessor. So every call keeps the same shape, MelvoTo.GetApp().CurrentModule followed by the same member, and only the casts go away.

Behaviour should stay the same as long as the runtime objects were already an LVModularApp and an LVModule, which they had to be for the casts to succeed. One difference is failure mode. A mismatched app or module used to throw InvalidCastException at the cast. Now the static types rule that out. A null CurrentModule still fails at the member access, as before, and the constructor still needs an active module to reach AcqFactory. The value casts on Settings[...].Value to bool, OnOffEnum, ChipDelay and ChannelSelect stay exactly as they are, since Value is still untyped.

The same double cast appears in the DSSS receiver and both ADSL documents, and probably elsewhere, so those need the same treatment. Where code needs something only a specific module type offers, a single narrower cast should stay. The ADSL transmitter's AdslModule cast is the example: only the outer LVModularApp cast goes. I should search the project for any remaining cast of GetApp() to LVModularApp, or of CurrentModule to LVModule, and update each one.

Testing is mostly about equivalence. The project should build with no casts left on this path. Opening the CDMA receiver should show the same initial texts and LED colour for given settings. Clicking the channel, RRC and code-delay areas should produce the same toggles and the same three-step cycle, including the reset to ZeroChip. The timer should still write SyncLed and trigger the LED recolour through OnSettingChanged.